A chart whose KAP header contains an empty line, or any line shorter than a four-character tag, does not open today. Also, when one reader is closed and then reused for another chart, tiles still queued from the first chart may be read from the closed file, and decoded rows from the old chart can linger and end up in the new one. A failed open can also leave the file and its state hanging. Closing should leave the reader clean for the next chart.

In its else branch, the header parser takes the key of a line with `line.Substring(0, 4)`. On an empty or short line that call throws, which probably ends in a failed open. My fix is to let such a line be its own key, so it matches no tag and is skipped like other unknown lines. I prefer this to special-casing empty lines, because any line shorter than a tag hits the same bound. The early exits in opening have a problem too. The row-index bounds check and the catch both return false without closing the stream or resetting the size, so they should call `Finish()` first.

`Finish()` itself closes `m_fileStream` with no lock, while the background loop decodes tiles under `lock (this)`. A tile can therefore be mid-read when the stream closes. Queued requests in `m_downloadStack` and the decoded blocks in `m_bitmapBlocks` also survive into the next `StartWithFile`. I'll take the same lock in `Finish()`, drop the queue, and dispose and clear the cached blocks. Setting `m_downloadStack` to null means the loop and `GetTileBitmap` must tolerate null or recreate the queue on the next start, and that still needs a look. The test should queue many tiles, finish, and then open a wider chart in the same reader. It should check that the chart's own reference points and pixels come back. The test header should gain an empty line so the short-line case is covered.